The calls into the namespace command interface in this class are hard to read. Every RunCommand call and every WasSuccessful check wraps its plain integer literals in redundant (int) casts. That makes the code look as if a type conversion matters there, when nothing is being converted, and it adds noise across a dozen near-identical blocks. I want those call sites to read plainly while doing exactly what they do today. The same flag values must be passed to each command, and the same success check must be made on each reply.

The class wraps a series of namespace operations: logging in and off, getting latest, setting working folders, checking out, undoing check out, checking in, renaming, importing, listing branches and applying a label. Each one follows the same pattern. It sets VerboseLevel on obNxNXMLParameter, calls obNxNNamespace.RunCommand with a path, a command name, the request XML and a trailing integer flag, and stores the reply back into XML. It then tests WasSuccessful against zero to decide whether to build a failing rageStatus. In every one of these places the integer literals are written as (int)0 or (int)1.

Those casts do nothing. In C# an unsuffixed literal such as 0 or 1 already has type int, so casting it to int produces the same constant expression of the same type. The casts probably crept in by habit or by copying one block into the next, and they have spread to every call. They make a reader stop and wonder whether the parameter or the property has some other type that needs forcing. It does not, so the casts are pure noise.

The fix is to drop the casts and leave the literal values exactly as they are. The call sites that currently pass (int)1 still pass 1: the path-based command near the top, the two working-folder calls, and the final one built on strPath. Every other call still passes 0, and every success test still compares against 0. I considered introducing named constants for the flag and for the failure value, since the code hints that these numbers mean something. But I do not know from here what the trailing RunCommand argument means to the namespace server, and naming it wrongly would be worse than leaving a bare literal. Keeping the edit to removing casts also keeps the change trivially reviewable. The messages, the RestoreDialogs calls, the console output and the path handling all stay untouched.

The one place where a literal zero can bind differently from a cast zero is overload resolution involving enums. The literal 0 converts implicitly to any enum type, and older compilers treated a cast constant less generously. So I still need to look at RunCommand and confirm it has no overload whose last parameter is an enum, or any other type where a bare 0 would pick a different overload. If the parameter is an object or variant through COM interop, 0 and (int)0 both box as an int, so nothing changes there. I also want to confirm that WasSuccessful is an integral property. If it were, say, a short, comparing it with 0 or with (int)0 would promote it the same way either way.

Nothing else in the file or the project needs to change alongside this, because the values and the control flow are identical. I will check that the build produces no new warnings. A quick search for other (int)0 and (int)1 casts in related RunCommand call sites would be worthwhile for consistency, but that is a separate edit.

Since the behaviour is meant to be identical, a test would pin that down at the boundary. Against a fake or recorded namespace, each operation should still send the same flag it sends today: 1 for the calls that pass 1 and 0 for the rest. A reply with WasSuccessful equal to zero should still produce the same failing rageStatus text, and a nonzero value should still count as success. If such tests already exist, running them unchanged is the check. If not, covering one call that passes 1 and one that passes 0 would guard against someone later mixing the flags up.